Storing a client for an agent whose account stats are empty or missing entries (such as a fresh account with just "<Stats/>") fails, so the per-user stats never get updated. Adding a client should create any missing Stats, LastAdd and Count entries in the user's own stats document and record the add.

When the per-user stats are updated, the code first looks up the Stats root, then LastAdd, then Count in e_user_stat_doc. If one is missing, it creates the element and appends it to e_user_stat_root or to the document. The trouble is that the missing element is created with e_stats_doc.CreateElement, which belongs to a different XmlDocument. .NET's AppendChild rejects a node owned by another document, so any user whose stats lack one of these elements hits an exception instead of getting it filled in. A new account whose stats are just an empty Stats root takes this path on its first client.

The fix is to create each element from e_user_stat_doc, the document it is appended into. ImportNode would also work, but it is pointless for freshly made empty elements. A test should sign up an account with "<Stats/>", store a client twice, and check that the stored Stats then contains LastAdd and Count. I should probably also check whether other spots in this method mix the two documents the same way.